When a streamed download fails or is interrupted, the partly written file stays in the download folder under its final name. Because any existing file is treated as complete, the next request for that URL reports success at once and hands back a truncated file. A file should only appear under its final name once the whole download has finished. Failed or abandoned attempts should leave nothing behind that later looks like a finished download.

Right now the download target is the MD5-named saveFile itself. Each streamed fragment batch is appended to it in Append mode. On failure, every queued handler gets false and an empty string, but the bytes already written stay put. The File.Exists(saveFile) early check then trusts that file without looking at its size or contents. It would be tempting to delete saveFile in the failure branch, but that does not cover a crash or a killed process partway through. Instead I want the fragments appended to a sibling file with a ".tmp" suffix, and File.Move to saveFile only when resp.IsStreamingFinished. That way the final name exists only for complete downloads. The failure branch deletes the temp file, and so does the start of a new request, so a leftover from an earlier crash is never appended to.

The failure condition needs a look too. The callback fires once per fragment batch, and during streaming the request state is probably Processing rather than Finished. So I am letting Processing through as well, not treating every intermediate callback as a failure. File.Move throws if saveFile already exists, so it is worth checking whether anything else could create it while a download is running. A test should simulate an interrupted stream and confirm that no saveFile remains and that the next request downloads again. It should also confirm that a successful multi-batch download ends with only saveFile present and no temp file.